In the sea PvE battle, two things go wrong. The spawn callback for a newly loaded ship fires before that ship is stored in the fleet list, so listeners see a stale or empty slot. The wait for ships to reach their resting formation returns before they arrive. Listeners should see the new ship, and the fight should only go on once every ship is in place.

In the ship load callback, OnWarriorSpawned(card, ship, nIndex) runs before the old occupant of shipList[nIndex] is destroyed and the new ship is assigned. Any handler that reads shipList[nIndex] therefore gets the previous ship, which is about to be destroyed, or null. I move the call to after the assignment, so handlers see a consistent list. Calling it last is better than passing extra state around, because the list is what the rest of the controller reads.

The coroutine loop over shipList uses an if. That yields only a single frame per ship that is still more than 0.2 from selfEndPosition[i], which the existing comment admits. Making it a while makes the coroutine wait until each ship has actually arrived. The edge case is a ship that never gets within 0.2. That would now hang the coroutine, so the movement code probably needs a look to confirm ships really settle there. A test should check that the spawn handler sees the new ship in its slot, and that the coroutine does not continue while any ship is still away from its end position.